In the vessel performance web API client, two methods take loosely typed `object` arguments. `DeleteVesselPerformance` accepts any object as the performance id, and `SaveVesselPerformance` accepts any object as the entity to post. Callers get no compile-time help and can pass the wrong thing without the build noticing. The signatures should state what each endpoint expects: a string id for the delete, and a vessel performance record for the save. The interface and the implementation should agree.

Today `DeleteVesselPerformance` takes `object performanceId` and passes it through `QueryString.Value` into the GET URL. `SaveVesselPerformance` takes `object entity` and posts it with `PostAsJSon<object, object>`. Both work at runtime, but the compiler cannot catch a caller handing in a whole DTO where an id belongs, or an arbitrary object where a performance record belongs. Other methods in this client already have typed parameters, for example `SaveVesselPerformanceTrial(VesselPerformanceTrial entity, ...)`, so these two are the outliers.

I'll make the performance id a `string`. It goes straight into the query string, and that matches how the Vessel API interface should treat ids like `posId` and `raaId`. The save should take `VesselPerformance`, and the request type argument of `PostAsJSon` should change with it so the body type is explicit. I'm leaving the return type as `Task<object>` for both methods. I don't know the actual response shape, and changing it would reach further than tightening the inputs. `VesselPerformance` probably lives in `EvraTo.Contracts.DtoClasses`, so that using directive is needed in both the implementation and the interface, and I'll update the interface signatures to match.

Any existing caller that passes a non-string id, such as a Guid or an int, or a non-`VesselPerformance` object will stop compiling, so I need to find and fix those call sites. A test should check that a string id lands in the `performanceId` query parameter unchanged. It should also check that the posted JSON body is the serialized `VesselPerformance`.